The damage-ratio code in PlayerCharacter compares a skill's condition type and power type against a member named None. That name no longer matches the members the SkillActiveData enums define, so the code does not compile. It needs to match again so the battle project builds.

In the player's damage-ratio calculation, the ratio starts as activeSkill.Spec.damageProportion. It is then adjusted by ConditionType, and afterwards scaled by SkillPowerType. Both checks open with an empty branch for the "nothing to do" case, which is written as None. The enum members for that case are NoCheck for ConditionTypes and NoUse for SkillPowerTypes. The monster's version of the same calculation is moving to those names too. The skill status and shop code, by contrast, are adding a None member to their enums.

I'll rename only the two comparisons to NoCheck and NoUse. That keeps the player and monster code consistent, and the logic does not change: the empty branches still mean "leave the ratio alone." I still need to check whether other references to ConditionTypes.None or SkillPowerTypes.None remain elsewhere. I also need to confirm that NoCheck and NoUse are the values the skill data actually produces for "no condition" and "no power." A useful test: a skill with no condition and no power type should keep its base damageProportion unchanged.